The PlayerFriendlyBean component throws a NullReferenceException when it registers or unregisters its FriendlyBean listener while the player manager exists but has no local player entity yet, or no longer has one. This can happen during startup, scene changes or logout. The component should quietly skip the listener work in that case rather than crash.

In both places the code gets the player manager and checks it for null. It then calls getMyPlayerEntity() and immediately calls findCtrler(EntityCtrlerNames.PlayerBaseInfo) on the result without checking it. If there is no local player entity yet, or it has already been torn down, that call throws. The code already handles a missing controller with an `if (pCtrler != null)` guard, so a missing entity should lead to the same result.

The smallest fix is to fold the entity check into that existing path: set pCtrler to null when playerEntity is null. The guard then skips registerListener and unregisterListener as it already does for a missing controller. This avoids adding another nested block. One edge case is that if registration is skipped, unregistration will also be skipped or will run against an entity that never had the listener. The listener would never attach in that case, and that likely still needs a look. A test should enable and disable the component with a null player entity and expect no exception.